The hull girder load commands choose their IACS-specific rule definitions through the ApplicableRules flag IsMelvenix_IACS. The wanted flag for this check is IsCsr_IACS. The IACS branch should be selected through that flag in every command so each picks the same definitions for a given ship.

In this file two methods read the draught T from MainDimensions and call Getrlsdef(T). When ApplicableRules.IsMelvenix_IACS is true, they rebuild rlsdef from Displacement and FlareArea.AreaOfWaterplaneAtTSC_Aw as well as draught, instead of using the draught-only definition. The same gate appears in the sibling hull girder load command files: the shear force commands, the wave bending moment path, and the fatigue sag/hog branch. So the name has to change consistently across all of them. Otherwise one command could take the IACS branch while another falls back to the default definitions, which is the mismatch the GetSWShearForX comment warns about.

I am only renaming the flag in the conditions. The bodies of the IACS branches stay as they are, so the numbers for an IACS ship should not change. The IsCsr_IACS property on ApplicableRules probably needs to exist or be renamed elsewhere; I still need to check that and any other callers of the old name. While editing the neighbouring files I will also drop their unused usings. A test should confirm that an IACS ship still gets the rebuilt rlsdef in each command and that a non-IACS ship still gets the draught-only one.